The health bar that the scene builder puts together for tests has a "Health Fill" object with only an Animator and nothing to draw. It should be built like the real HUD's fill, with a UI image. Then enemy tests that damage the player exercise the health bar as it is in the game.

Right now the HUD builder creates "Health Fill" under the health bar with `Make` and a single `typeof(Animator)`, then stores its Animator in `hud.fillHealthSlider`. A fill in a real HUD is a graphic. Without an `Image`, the fill's animation clips probably have no target for their curves. Any code that reaches for an image beside that Animator probably comes up empty. That is likely to show up in the new frost and jungle enemy tests, where enemies hit the player.

`Make` already takes a list of component types, so the simplest fix is to pass `typeof(Image)` along with `typeof(Animator)`. That keeps the built object close to the prefab. Adding the image later at the point of use would hide the difference inside game code. The `GetComponent<Animator>()` call and the field type stay as they are. The shield fill probably needs the same look. A test should check that the health fill has an `Image` and that damaging the player updates the bar without missing-component errors.